The internal-call wrapper methods in the JalriLin namespace that forward to PInvokeCalls store the native result in a throwaway local such as CSharpRetVal, then return it on the next line. Sibling wrapper files do the same under other names like scriptReturn, propertyResult, result and res. This adds noise to hundreds of near-identical methods and makes them harder to scan and compare. I want every value-returning wrapper in this file to return the call's result directly, with unchanged signatures, arguments, null handling and return values, so it matches the other wrapper files that get the same cleanup.

Each wrapper in this file works the same way. It converts its arguments, calls the matching PInvokeCalls method, assigns the result to a typed local named CSharpRetVal, and returns that local on the next statement. Some methods use it as a bool, for example TestPlanesAABB, LoadImage, Resize, Internal_ResizeWH, HitTest, Internal_IntersectRay, the two RenderToCubemap calls and the NavMeshAgent Raycast. Others use it as an object: GetPixels, RenderTexture GetTemporary and TerrainData GetDetailLayer, where the native handle first goes through GCHandleToPinnedArrayObject or GCHandleToObject. In every case the local is written once and read once. Nothing inspects it, logs it or frees it between the two statements, so it does no work.

The need is readability and consistency, not a behaviour fix. These wrappers share one template, and the extra local adds a line to each body for no benefit. The same pattern appears in neighbouring wrapper files under different local names, and those files are getting the same treatment. Leaving this file alone would keep the inconsistency.

I'll make each body a single return of the full expression. The alternative the file suggests is to keep the local and give all wrappers one common name. That still leaves the redundant statement and adds churn, so the direct return is better. I'm not switching to expression-bodied members either. Every other method in the file uses block bodies, and the comments sit inside those bodies. Moving to arrow syntax would mean moving the comments and would change the shape of every method for little gain.

The edge cases are about keeping evaluation order and types exactly as they are. Inlining a single-use local into a return changes neither. The order of argument evaluation stays the same, including the self == null ? 0 : m_CachedPtr checks and the ArrayToGCHandle calls. Each return type matches the declared method type, so no implicit conversion appears or disappears: bool stays bool, and object stays object through the GCHandle converters. The comments inside the methods still describe what happens, such as handles going in and the native bool being returned unchanged, so they stay as they are. None of them mention the local, so none need rewording. Void methods like Texture2D_CUSTOM_Apply have no local to remove and stay as they are. Any wrapper that does more between the call and the return, such as freeing a handle, probably must keep its local, so I'll check each remaining method in the file before touching it rather than applying a blind search-and-replace.

Nothing outside this file should need to change, because signatures and semantics are identical. The other wrapper files get the same edit separately. Whatever produces or checks these wrappers may expect the old local-variable shape, so it probably deserves a look, but I can't assume one exists.

For tests, the right guarantee is that behaviour is unchanged. A null self must still reach native code as a zero pointer. The bool results from calls such as Texture2D_CUSTOM_Resize and Bounds_CUSTOM_INTERNAL_CALL_Internal_IntersectRay must still pass through unchanged. The handle-returning calls such as RenderTexture_CUSTOM_GetTemporary must still yield the converted managed object. A clean build confirms the types still line up. Any existing tests over these wrappers should pass untouched.